When a Dynamics AX step runs with its own username and password, those credentials stay on the connector's shared configuration after the step ends. A later step that gives no credentials then runs under the earlier step's account, or fails if that account was wrong. Each step's credentials should apply only to that step, so the configured account is back in place for the next one.

Before the try, the method saves the query service's Configuration object and puts that reference back in the finally. The user and password are written onto that same object, so putting the reference back changes nothing about the values. The connector service path is worse. The existing comment says plainly that its configuration is never restored, so credentials set when username is non-blank persist on this singleton. Swapping in a copied configuration would mean touching how both services hand out their Configuration, which I'd rather leave alone. Instead I'll record DynamicsAXUser and DynamicsAXPwd from both configurations up front and write them back in the finally, along with the existing reference restore.

Either Configuration might be null, so I'll read the values with null-conditional access and guard the writes. The finally also runs when the step throws, and that is the case that matters: a bad password must not stick. The stale comments about the restore need rewording. The test should run a create step with a wrong password, expect it to throw, then run the same step with empty credentials and expect it to succeed under the configured account. For that, the test helper's Run has to take user and password and pass them to Execute.